The socket reader that cuts framed messages from the TCP stream still has gaps. A frame whose body is shorter than a header, arriving in two reads, may not be delivered properly. After a reconnect, bytes from a frame that was cut off on the old connection may corrupt the first frames on the new one. Messages should come out whole and in order in both cases, so the game state never desyncs.

The existing test in FramesAreCutFromTheStreamWhateverTheReads covers several frames in one read, a frame split inside its header, and a gzip body. It does not cover two cases. The first is a tiny frame: four zero bytes, a length byte of 4, then a four-byte packed map carrying m = 14. I want to write it as six bytes and then three, so the reader sees the header plus one body byte and has to wait for the rest. The second is a reconnect while half a frame is still buffered. I suspect the receive path either keys its "enough bytes" check on header size rather than the declared body length, or keeps its accumulation buffer across SendConnect. The reader code needs a look to confirm which, and both points should be handled there: complete a frame only on its declared length, and clear the pending buffer whenever a new connection starts.

To exercise the reconnect, the test keeps the NetworkManager that Connect returns so it can call nm.SendConnect. It writes the first eight bytes of the third frame, sleeps briefly, reconnects, and accepts the new socket. It then waits for a code 101 entry past index 5 in Got, which is probably the connect notification. Finally it sends frame 15 and requires the newest Got entry to be code 15. That pins down that no leftover bytes were glued onto the new stream. The short sleeps make sure each partial write lands as its own read.